Replaying cartoons from the collection window doesn't work. When a cartoon is chosen, the cartoon component needs to load that cartoon scene by name, either from the Resources folder or from its asset bundle depending on its resource type, and start it at the first page under the mask. Any scene already showing should be cleared away first, so that replays don't stack up or leak.

The cartoon component keeps a curCartoonScene and a resourceType, and the repeat window now calls Initialize and then Show with names like "Tutorial1" or "Prologue". The component has no single place that turns a name into a running CartoonScene, though. I'll add one. It first unloads the current scene, calling Clear and destroying its object. Then it builds the new one. When resourceType is Resources, it loads the prefab at AssetBundlePath.CARTOON_PATH plus the name and instantiates it. Otherwise it goes through AssetBundleManager.LoadAsGameObject with the bundle path name/name. Next it passes resourceType on to the scene and calls Init, parenting under maskTransform and falling back to our own transform when that is null. CartoonScene's page setup probably shows page 0 right away.

Edge cases: a missing prefab or bundle gives false, and so does a failed Init. On a failed Init the new object is destroyed so nothing half-built is left behind, and curCartoonScene stays null. I'm assuming the prefab carries a CartoonScene component. That still needs a look, because GetComponent isn't null-checked. Tests should cover both resource types, loading twice (only one scene should remain), and a missing name, which should return false.